In the document manager, the tree view of document templates can show the wrong results. It happens when refreshes overlap, for example when the search text or view mode changes quickly, and an older refresh finishes after a newer one. The screen should always reflect the most recent request. Also, when no client is selected, the fiscal-year list should simply be empty instead of the view model failing with a null reference.

Right now the refresh method builds a new tree view model, awaits its Refresh with a null search text or, in list view, SearchString.Value, and then assigns it to ProfessionalDocumentTemplateTreeViewVMB. Publishing only after Refresh completes means bindings never see a half-loaded tree. But nothing orders overlapping calls. If two refreshes start and the first one's await finishes last, its older result overwrites the newer tree. Separately, the client-change handler reads ClientB.Value.FiscalYears directly, so a null client throws before FiscalYearsB can be set.

For the race, I give each refresh a ticket from a counter field and publish only if that ticket is still the latest when the await returns. I use Interlocked.Increment so the counter is bumped atomically. I prefer this to cancelling the earlier Refresh: the child view model's Refresh takes no cancellation token that I can rely on, and discarding a stale result is enough. A superseded refresh still does its work, and its view model is then thrown away. For the client, a null-conditional with a fallback to an empty List<FiscalYear> keeps FiscalYearsB populated with an empty collection. The fallback selection of the latest fiscal year should then just find nothing; that code still needs a look to confirm it copes with an empty list.

A test should start two refreshes where the first completes after the second, and assert that the published view model is the second. It should also set the client to null and expect an empty FiscalYearsB rather than an exception.